The worker that sends customer meter readings to the website always reports "Odczyty pomyślnie zostały dodane na stronę", even when sending fails for some customers. Those failures are only written to the logs, so the operator thinks everything went through. When any customer fails, the result should say that not all readings were added and point to the log.

The worker takes the customers flagged with Features.TorvavexBokKlientWeb and sends each one's readings through APIClient inside a try. The catch writes to the enova log and to LogDoPliku, then moves on to the next customer. Nothing remembers that a failure happened, so after the loop the success MessageBoxInformation comes back no matter what. I want to keep that per-customer skipping, because one bad customer shouldn't block the others. So I'll set a local boolean in the catch and check it after the loop. If it's set, the worker returns a different MessageBoxInformation saying not all customers' readings were added and to see the log.

The settlements worker uses a nested loop with the same per-customer try and catch, so it gets the same flag and a matching message. That keeps the two worded alike. If the customer list is empty, the flag stays false and the success message still shows. A test should make one customer's send throw, check that the other customers are still processed, and check that the failure message comes back. A second test with no errors should get the original success text.